The catch repository field in the species data service is misspelled as "_catchRespository". It is read in the constructor, when catches are fetched for a trip, and in the species count. The typo doesn't break anything, but it makes the code harder to search and read, and it doesn't match the other repository fields next to it. Other misspellings and misleading names are being cleaned up in the same pass. The service should behave exactly as it does now, with the field simply spelled correctly.

The service keeps three repositories as private readonly fields, and the constructor resolves each one through Mvx.IoCProvider. It throws an ArgumentNullException if any of them resolves to null. Two fields are named cleanly, _speciesRepository and _subSpeciesRepository. The third is _catchRespository, with a stray "s". It is assigned in the constructor, used for GetCatches((int)tripId) in the trip-based count, and used for GetCatchesWithSpecies in GetSpeciesCount. Anyone who searches for "catchRepository" misses it, and it stands out against the other two names.

The fix is a plain rename to _catchRepository, applied to the declaration and every use in the file. The field is private, so nothing outside the class can refer to it and no other file needs touching for it. The ArgumentNullException message already says "ICatchRepository", so it stays as it is. The existing comment about the int cast overflowing for large tripId values is a separate behaviour I'm not changing here; the cast stays as it is. I'll leave it out of this rename so the change stays purely cosmetic.

No behaviour changes, so the compiler is the main check. Any use I miss will fail to build rather than misbehave. The existing tests around GetSpeciesCount and the trip catch count should still pass unchanged. This fits with the other renames in the same sweep, such as the heartbeat and waypoint-exclude typos.